The UI panel scripts are hard to read. Locals are named things like instPdm, nitem, otem, orec, wdata, lVal, idnr, and a and b, which give no hint of what they hold. Several places also add casts that do nothing, such as wrapping Instantiate calls in a GameObject cast. This makes the code harder to review and maintain. I want these locals to have descriptive names and the needless casts dropped, across the accessory mix panel and the related UI scripts. Behavior must stay exactly the same.

In the accessory mix panel, the content-building method gets AccessoryManager.Instance into a local called instPdm. It then loops over GetItems with a per-item local called nitem. For each item whose grade and item type match the selected one, it instantiates m_obContent into conOBJ, using an `as GameObject` cast. The names carry no meaning, and the cast is redundant because the generic Instantiate overload already returns the same type as its argument. Nothing here is broken; the need is purely readability.

I'm renaming instPdm to accessoryManager, nitem to item, and conOBJ to contentObject, and dropping the cast. I'm keeping instItemData as it is, since it already reads clearly enough. I'm leaving the loop structure, the index-based pendant skip check, the naming with i.ToString("D4"), and the transform setup untouched. I'm not restructuring the nested ifs or switching to foreach, because that skip check depends on the loop index i. Rewriting the logic would make the rename harder to verify.

The same cleanup applies to the sibling UI scripts, and I'll handle them the same way: otem, orec, lVal, idnr, wdata, a/b, and panel/list each get a name for what they hold. Redundant casts come off Instantiate results and off JSON node indexing in the more-game panel. The JSON casts are the one spot that needs a look first. Dropping the string cast is only behavior-preserving if the node type converts to string implicitly, so I'll confirm that before removing it. Removing the float cast on the enemy HP denominator is fine, because the numerator is already a float and the division stays floating-point. No tests pin this down directly. A quick manual check should confirm that the accessory mix list fills the same way and that the HP sliders update as before.